The new-league popup shows the wrong island names. The title text is looked up with the island's enum name, not its number, so the localisation key does not match. Players who reach a new league should see each island's correct localised name.

In the new-league island item, Init sets _textIslandName by looking up "IslandName_" + islandId. Because islandId is an enum, the concatenation yields the member's name rather than its numeric value. The localisation keys are numbered, and the other code path in the same class already uses (int)islandId. That path even carries a comment saying Init later overwrites the text with the enum name. So the island name that reaches the screen is a key that probably has no translation. I'll cast to int in Init so both paths build the same key, and drop the now-stale comment.

I could instead keep one name-setting path and remove the other. But the two run at different points (Init, and the path that destroys the miniland), so making the key consistent is the smallest correct fix. A test should win its way into the next league, let the Menu scene show PopupNewLeague, and check that each NewIsland's "Name" text equals "IslandName_" + (int)id for the islands that open at that league.